Saving a job with balance (fee) lines leaves customer account totals wrong in several cases. When a balance line is deleted, the account it belonged to is not recalculated, so its income and expense totals keep the removed amount. When a job is disabled, its edited balance lines are still counted in the account totals. If the save fails, the balance lines are already marked as saved. Separately, job numbers generated by port of discharge in this path come from the air-job sequence. Account totals and job numbers should be correct.

In the loop over jobBalanceInfoData rows, a row in Deleted state is rejected, used to find and delete the matching JobBalance row, and then deleted again. Its AccountID never goes into accountList, so the later pass that rebuilds each account's income and expense only covers accounts of added or modified rows. The deleted line's account keeps a stale total. I will read AccountID while the row is briefly restored by RejectChanges, skip empty values and duplicates, and add it to accountList. When the account is recalculated, Select on the table returns current rows only, so the deleted line does not count. That is the effect I want.

Right after that loop, jobBalanceInfoData.AcceptChanges() is called, long before the transaction commits. This wipes the row states before the account pass can see them. It also leaves the dataset looking saved if the commit fails. I will move that call next to the other AcceptChanges calls that follow a successful commit, such as jobBalanceData.AcceptChanges(). With row states still in place, the account pass can skip Modified rows when jobStatusID is "Disabled", so a disabled job's edited lines do not feed the account totals. Unchanged rows are still counted, and I need to confirm that this matches how disabling is meant to work. I also need to check that nothing between the old and new call positions depends on the rows being accepted.

In the branch that numbers by POD port, NextPODJobID is passed "JobAirID". This path is probably not the air one, so it should use "JobID". Tests should check three things: deleting a balance line lowers its account's totals, a disabled job's modified lines are left out, and a failed save keeps the pending row states.